The dungeon set code still calls the JSON pool and reads the stage's dungeon category under their old names. Those names are being retired across the project, so this file needs to match the new names and keep building, with no change in behaviour.

Today IsTrial reads stage.dungeon and compares it to DUNGEON_CATEGORY_NORMAL before checking stageId % 100 == 1. The pref loading decodes the bytes as UTF8, builds a JSONObject with JSONObjectPool.JSON_Create, checks for "tried normal dungeon", and hands the object back with JSON_Destory. The other callers are moving to JSONObjectPool.Get and Release, and the Stage field is probably now called category. So this file has to follow or it stops compiling. The GarriMex.MemoSystem using also goes; it probably has no remaining use here, but I still need to confirm nothing in the file relies on it.

This is a straight rename. Get still receives the same string and Release still receives the same object at the same point, so the get/release pairing is kept. I am not adding null checks or other logic while I am here. A test should confirm that IsTrial gives the same answers for normal stages whose id ends in 01 and for stages in other categories. It should also confirm that saved prefs containing "tried normal dungeon" still load as before.